The bank details grid for a recruitment agent's contact has several problems. A bank name typed without picking it from the suggestions probably throws an error instead of showing "Please enter a valid Bank Name!". A bank with no MICR number cannot be saved on either add or edit. A bank that cannot be found is not always refused: the row may still be written, an add discards the new form, and an edit gives no message. The "only one Default account" rule also blocks repeated Secondary or Saving categories and stops those accounts from being edited.

Both the insert and the update handler split the bank text on '~' and read four parts: name, branch, MICR and a flag in bnk[3]. They only check that bnk[0] is not empty. A plain typed name like "State Bank" splits into one part, so reading bnk[3] probably throws before any message is set. I want the four-part shape to be required. Anything else falls into the existing else branch, which already shows "Please enter a valid Bank Name!".

When the MICR is empty, the filter is built clause by clause and probably ends with a dangling " and ", which is not a valid where clause. I could rework how the clauses are joined, but that logic is long and duplicated in both handlers. Trimming a trailing " and " just before the `filter != ""` check fixes the empty-MICR case and leaves every other filter unchanged. I'll make that change in both handlers.

The failure branches set lblmessage but never set e.Cancel. The grid therefore probably continues with the operation even though no bank id was resolved. I'll set e.Cancel = true in all three failure branches: bank not found, empty filter, and invalid format. The not-found branch on insert does not call CancelEdit, so the new-row form stays open and the user can fix the bank. The update handler's not-found branch also needs the same "Bank Name is not available in the database!" message, because today it is silent. In validation, e.NewValues["BankName1"].ToString() would throw if the value is null. Convert.ToString turns null into an empty string, so the user sees "Please select Bank Name." instead.

The category check looks up any existing account of the same category for the contact. It refuses the row when that account's id differs from the key, whatever the category is. Because GetFieldValue returns only one row, editing the second of two Secondary accounts compares against the first one and is rejected with a message about Default. I'll make the check apply only when Category is "Default". Other categories may then repeat, and their accounts stay editable.

Tests should cover the following. Changing a Secondary account to Default is still refused. A second Secondary account can be added, and its number can be edited. A typed, unpicked name gives the valid-name message on both add and edit, and nothing is stored or changed. An unknown bank on add keeps the new form open and writes nothing. An unknown bank on edit shows the not-available message and leaves the stored number and bank as they were. A bank inserted with an empty MICR can be added and then edited, with the edit form carrying that bank back as picked.